Prizes of a canceled poker tournament can currently only be distributed from a separate tournament flow. Operators need to do it straight from that tournament's rows in the poker tournament players list, once, by one of the allowed rules. The test data must therefore include a canceled tournament's players. The existing tests over the players list, including the bonus test, must then still hold.

To test distribution from the players list, the poker fixtures need a canceled tournament with its own entrants. The players list then returns five rows instead of three: windfaller appears three times, alongside pokerfan and a new tmgrinder. The canceled-tournament test moves into the poker tests and runs from the players rows. The registrator also needs a look so the action is offered on those rows. The give-bonus test in this file selects every row and hands their players to GiveBonusAction, so its expectations change with the data. It has to be updated, not the action.

GiveBonusAction already merges repeated entries of one player. The comment now speaks of windfaller's three entries as one player. The sorted accounts become pokerfan, tmgrinder and windfaller. After Give, the kept TPlayerBonus rows cover three player ids, adding player-poker-2, which is probably tmgrinder's. The test should still check that windfaller is counted once despite three entries. The checks on wallet, comment and guid for every kept row stay as they are. The action-state check on the fully selected explorer is also unchanged.